PVP battle records misbehave in two ways. On devices whose locale uses a comma as the decimal separator, the stored version string is parsed using the device culture. It gets misread or fails, so the version guard and the force-update check act on the wrong number. Separately, the expiry countdown and the expired check look only at the hour-of-day part of the elapsed time and ignore whole days, so a record that is more than a day old can show time left or never expire. Both should behave correctly regardless of locale and elapsed duration.

Right now ReadBattleRecordFromFile and ReadBattleRecordFromFile_MobileVersion both call Convert.ToSingle(version) with no culture, so they parse with the current thread culture. Each of them parses the string three times: once for versionNumber, once for the "VERSION CHECK" log line, and once for the argument to version_number_force_update.CheckVersionNumberFromRemoteData. Under a culture such as German, a string like "1.2" either throws or loses its decimal point, which gives a much larger number. That number is then compared against Game1.MultiPlayerVersionNumber + 0.05f. A wrong parse can skip reading a record that is valid, or send a wrong value to the force-update check.

The fix is to parse once with CultureInfo.InvariantCulture and reuse versionNumber for the log and for the force-update call. The writing side has to agree. The derived reader at the bottom of the file builds its version string from Game1.MultiPlayerVersionNumber.ToString(), which also follows the current culture. If I only fixed parsing, that path would produce "1,2" and invariant parsing would then misread it. So that call should format with InvariantCulture too. Whatever code writes the version into saved or remote data probably also needs a check that it uses invariant formatting. Records already saved under a comma culture may contain commas, so it is worth confirming how those strings were originally produced.

The second bug is in the expiry logic. The countdown sets Hours from ExpiryTimeForPVPBalle_InHours minus diff.Hours minus 1. The expiry test compares diff.Hours against the limit. TimeSpan.Hours is only the 0–23 hour component, so after 25 hours the code behaves as if 1 hour had passed. If the limit is 24 or more, the expired branch based on diff.Hours can never be reached. Using (int)diff.TotalHours gives the whole elapsed hours and keeps days in the count. I truncate with the int cast rather than keeping the fractional TotalHours, because Minutes and Seconds already carry the remainder. The comparison "equal to the limit with any minutes or seconds left over" only works if the hours value is a whole number. Minutes and seconds stay on diff.Minutes and diff.Seconds, which is correct because those are remainders within the hour.

On edge cases: at exactly the limit with zero minutes and zero seconds, the record is still not expired, and that stays the same. Beyond the limit, the comparison now really fires, so IsRevengeBattle is cleared as intended. The int cast truncates toward zero. That only matters if the clock runs backwards and gives a negative diff, where truncation yields 0 instead of −1. That case deserves a glance but is not made worse by this change.

The comments that describe the old hour-component behaviour need rewriting so they state that days now count.

Tests should cover three things. First, parsing "1.5" under a comma-decimal culture yields 1.5, and the guard behaves the same as under the invariant culture. Second, the derived reader's round trip still passes the guard under such a culture. Third, elapsed times of 23 hours, 25 hours, and several days against the expiry limit produce the correct remaining hours and the correct expired or not-expired result, including the exact-boundary case.